Creating a text box for user-address input currently forces callers to pass a minimum, maximum and default value that are simply ignored for that kind of box. Address boxes should be creatable from just the parent, name, type and location. Numeric boxes should receive their range and default at construction, not have them set afterwards only when the type is Normal.

Right now `CreateCustumTextBox` has a single overload taking `minVal`, `maxVal` and `defaultValue`. It constructs `CustumTextBox(parent, name, type)`. Only when `type == TextBoxType.Normal` does it set `InputMinVal`, `InputMaxVal`, the text and `BackupVal`. Address-style callers therefore pass meaningless numbers. The limits are also assigned to an already-built box instead of being given to the constructor. I'll split this into two overloads. One takes only parent, name, type and location, for user-address boxes. The other passes min, max and default straight into a `CustumTextBox` constructor, then sets `Text` and `BackupVal` from the default. A private static `InitTextBox` holds the shared part: location, `TEXTBOX_WIDTH`, `InitLocation` and `InitSize`.

The numeric overload depends on a six-argument `CustumTextBox` constructor. I need to confirm it exists, or add it. Once the type check is gone, the numeric overload applies its range and default whatever type is passed. So every existing caller has to be reviewed, and those creating address boxes moved to the short overload. A test should check that a numeric box gets its default text and `BackupVal`, keeps its bounds, and that both overloads give the same width and initial location and size.